The test classes for heroes, mechanics, cards and config each keep their own private copies of the same helpers: pick a hero, climb forms with Limit Break, and fire at the enemy. The copies have already drifted in their waits and parameters, and some tests rebuild the Limit Break climb by hand. I want one shared, consistent way for every test to do these steps, so they all behave the same and are written only once.

Every test class derives from the `Play` base, which already has `Run`, `P` and `Texts`. Yet `MechanicsTests`, `HeroTests`, the config test class and the card test class each define their own `Pick`, `Become` or `Fire`, and they no longer match. `HeroTests.Become` picks without the 0.5 wait that the `Pick` helpers use. The card class's `Fire` waits 0.4 after firing where `MechanicsTests` waits 0.3. The config class's `Pick` has no enemy position parameter. J39 and J59 also spell out the Goku to Super Saiyan climb step by step instead of using `Become`. I'll move one protected version of each helper into `Play`. `Pick` keeps an optional `enemyX`, `Fire` takes an optional x, and `Become` builds on `Pick`, so the existing calls still compile.

Unifying them changes timing in two places. `Become` now waits after the first pick, and the card tests' `Fire` drops to a 0.3 wait. I need to check that the card tests that read damage still see the hit land within 0.3. Then I'll remove the local copies, switch J39 and J59 to `Become`, and drop `System.Linq` from `HeroTests`, since `Skip` was its only use there. Nothing new needs a test of its own. The existing suites, especially J39, J59 and the card damage checks, should pass unchanged.